In AnimationQueue's Play method, the local variables that record the previous animation are named "text" and "flag". These names say nothing about what the values hold, so the cross-fade condition is hard to read. Give them descriptive names. Behavior must not change.

Play first captures the name of the animation that was current before the switch. It stores that name in a string called text and records in a bool called flag whether currentAni was non-null. It then assigns the new set and looped state. Later it cross-fades only if flag is true, base.animation.IsPlaying(text) returns true, and currentAni.crossFadeSpeed is positive. The comment above that test says exactly this, but the names make the reader trace the code to confirm it. I'll rename them previousAnimName and hadPreviousAni. A purely local rename keeps the change small and carries no behavioral risk, so I prefer it to restructuring the method or inlining the null check.

Both names appear only inside Play, so nothing outside the method needs to change. One edge case must keep working: with no previous animation, the name stays empty and the short-circuit skips the IsPlaying call. A test should check that a first Play with no prior animation does not cross-fade. It should also check that a second Play cross-fades only when the earlier clip is still playing and the fade speed is greater than zero.